In both the GoogleVR and GearVR controller adapters, TurnByTouchOffset wraps x and y in needless parentheses before dividing by 5. This is a small readability cleanup so the turn math reads plainly. The drag-to-turn behaviour must stay exactly the same.

In GoogleVRControllerAdapter and GearVRControllerAdpter, TurnByTouchOffset computes angleDx and angleDy by dividing the touch offsets by 5. Each operand is wrapped in its own parentheses, as if an expression once sat there. The parentheses group only a single identifier, so they change nothing. They just make the reader pause. I'm removing them in both adapters so the two methods stay alike. I'm deliberately not touching the rest: the clamping comment, Google's unused pitch, and GearVR forcing angleY to zero all stay as they are. The class name GearVRControllerAdpter is misspelled, but renaming it would affect other code, so that's a separate job.

No edge cases arise. Float division of a bare identifier by 5 is exactly what the parenthesized form computes, for negative, zero and extreme inputs alike. Nothing else needs to change. An existing test, if there is one, should still show that a given drag gives the same yaw, for example a 100-pixel drag turning 20 degrees, as the comment says.